Several methods in CoreGameManager use single-letter or pinyin local names: `cc` and `k` for the breakthrough camera and its controller, `k` again for a camera index, `b` for a helping defender, `hudu` for an angle in radians, and `a`, `b`, `c`, `v` in the match statistics export. These names make the tackle-assist math and the result-log building hard to follow and review. I want them renamed to descriptive English names so the code reads clearly. Behaviour, the debug output and the serialized result values must stay exactly as they are.

The breakthrough camera setup either reuses `breakthrowCamera_` or shows a new `BreakthrowSkillCamera` into a local named `cc`. It then fetches a `BreakthrowCameraController` into `k`, corrects it, sets its init and local vectors, and makes its Camera the current switch camera. The close path reuses `k` for something unrelated, `switchCameras.currentIndex`, which is then passed to `Switch`. The two tackle-sum loops walk `currentBaller.team.ballers`, skip the current baller, and for any teammate within distance 3 of `lastHoldingBaller` add `dataRevise.tackle * getAng(...)`. The first loop can also log each helper's values. The point-rotation helper converts `intervalAngle` to radians in `hudu` and rotates in x/z. `GetResultLog` fills two int lists from `MatchData.NameKeys`, multiplying float stats by 100. It then serializes both lists into `returnValuesA` and `returnValuesB`.

Nothing here is functionally wrong. The problem is readability. `k` means two different things in two methods. `b` is both a helper baller and, later in the same file, the team-B list. `hudu` is pinyin that not every reader knows. I plan to rename these without changing the structure. The names will be `breakthrowCamera` and `breakthrowController` for the camera setup, `cameraIndex` for the close path, and `helper` in both tackle loops, which matches the existing "协防人" (helper defender) log text. The rotation helper gets `radians`. `GetResultLog` gets `teamAValues`, `teamBValues`, `statKey` and `statValue`. I'm leaving `dis`, `sumCoreTackle`, `cards1`/`cards2`, the public `breakthrowCamera_` field, and the misspelled "breakthrow" type names alone. Renaming types or fields reaches beyond these method bodies, and this is meant to be a local-only cleanup.

I could also pull the duplicated tackle loop, or the two statistics loops, into shared helpers, since the code clearly invites that. I'm holding back on purpose. The first tackle loop has the `isShow` logging and the second doesn't. The second statistics loop checks the type on teamA's data but reads teamB's values, which the existing comment calls intentional. Merging either pair risks subtle changes, so this pass stays a pure rename.

I need to watch a few things. The new local `breakthrowCamera` must not shadow anything that is still referenced afterwards in the same scope. The assignment to `breakthrowCamera_` keeps the underscore field distinct, so that should be fine, but I should check that the class doesn't also have a member named exactly `breakthrowCamera`. The same applies to `helper`, `radians` and `statKey`: I should make sure no field or outer variable with those names gets hidden in a confusing way. Every use inside the debug strings has to be updated consistently. The Chinese log text itself stays byte-for-byte the same, so the log output doesn't change.

The edits are confined to method bodies and local variables, so no other files should need updating. The public surface stays the same: method signatures, `LeagueResultLog` field names, and the JSON produced by `JsonMapper.ToJson` on the int lists. The serialized arrays won't change because the lists keep the same contents and order.

The class is a MonoBehaviour tied to scene state, so a regression check is the realistic option. A fixed teamA/teamB statistic setup should produce identical `returnValuesA` and `returnValuesB` strings before and after, including the ×100 float scaling and the use of teamA's type check for teamB. The rotation helper should return the same point for a few angles, such as 0 and 90 degrees. The tackle sum for a known arrangement of helpers around `lastHoldingBaller` should be unchanged, including a helper sitting exactly at distance 3, which is included.